HasWriteAccessToFolder reports true for folders the caller can't write into. It only confirms that the folder's security settings can be read. It should answer whether a file can actually be created there, so callers stop choosing unwritable folders and failing later.

Today HasWriteAccessToFolder calls Directory.GetAccessControl and returns true unless that throws UnauthorizedAccessException. Being able to read the ACL says nothing about write permission. Read-only media, share permissions and files that aren't directories are also missed by that check. Any IOException, for example a path that isn't a directory, escapes to the caller instead of returning false. I could try to evaluate the ACL rules against the current identity, but that is intricate and still misses non-ACL causes. I'd rather just attempt the write. I'll create a file with a random name via Path.GetRandomFileName using FileOptions.DeleteOnClose and dispose it at once, so nothing is left behind. I'll catch both IOException and UnauthorizedAccessException and return false for either.

A test should create a temp folder with one existing file. It should assert true for the folder, and assert the folder still holds exactly one file, which proves the probe cleaned up. It should then assert false for a path under that file, which covers the IOException route. The test can live in a new ApplicationFolderTests class. Callers that depended on the old leniency probably deserve a look.